Today, only the MID jobs test class can run one pass of one of Client's background workers. It does so through a private helper. The SAT concentrator tests now also need to run a worker, the check-in worker that reports the device's status to the cloud. Any test class that shares the cloud-backed client fixture should be able to trigger one run of any Client worker, the same way the real recurrence does.

Right now MidJobsTests keeps a private RodaAsync<T> constrained to BackgroundRecurrentWorker. It opens a scope on the fixture's services and builds the worker with ActivatorUtilities. It sets the base class's private _unitOfWork field by reflection to that scope's IUnitOfWork. Then it invokes the non-public ExecuteRecurrenceAsync with CancellationToken.None and awaits the Task it returns. ConcentradorSatJobsTests needs exactly this for NotasEnviadasSefazWorker. Copying it there would duplicate brittle reflection on private member names. The shared place is the fixture, ClientComNuvem, which already offers a similar scoped helper that resolves IUnitOfWork. So I move the method there unchanged and make it public. That means ClientComNuvem needs Client.HostedServices and System.Reflection.

The semantics stay the same: one scope per run, matching how the recurrence gives each run its own scope and unit of work. Swallowing or wrapping errors is not needed. A renamed field or method would fail loudly with a NullReferenceException on the null lookup result, which is the behaviour I want in tests. MidJobsTests has to call client.RodaAsync and drop the imports it no longer uses. The new SAT test should pin that, after a sale, one run of the check-in worker leaves a last-communication history entry starting with "Status do SAT".